When the player cycles the day again soon after a refusal message, the new refusal sometimes fails to appear, or shows alongside the old one. Take the scenario of feeding the horses right after "The horses need food." and then cycling the day while that text is still on screen. The new reason, "The stable needs cleaning.", should replace the old message.

In the message dialog, when a message is queued with cancelAll set, the code kills updateQueueCoroutine and calls Hide() only if that coroutine is still non-null, then clears messageQueue. That leaves a gap. If the queue runner has already finished but the last hint is still displayed, for example because it has no more entries and is just waiting on screen, Hide() is skipped. The stale text stays up, and the new message does not cleanly take its place. The fix is to call Hide() unconditionally within the cancelAll branch and keep the kill guarded by the null check. I also need to update the comment. The other way to fix it is to keep the runner referenced until the hint is dismissed. That would tie Hide to coroutine lifetime, which is exactly the fragile coupling causing this. Hide() on an already hidden dialog probably needs to be harmless; I should check that.

For the test, I extend the existing day-cycle refusal test. After the "horses need food" refusal, I feed the horses quickly using the food path gesture and go back. Then I cycle the day within short waits, so the first message is likely still visible. Finally I assert that messageText reads "The stable needs cleaning."